When loading rebate entitlement rows, a single failed entitlement type load causes every later row to be skipped too, even when their own type loads succeed. Each row should be judged only on its own load outcome, while all failures still appear in the returned result.

Right now the loop adds item.EntitlementTypeObject.LoadByKey() into the running result and then checks result.IsSuccess before it fills in EffectiveDate and the other fields. The accumulated result probably stays failed once any load fails, so after one bad ENTITLEMENTTYPEKEY every later row fails that check and is dropped. That contradicts the comment beside the check, which says a failed load skips only that row and later rows are still processed.

My fix is to keep the return value of LoadByKey in a local, still add it to result so failures are kept, and branch on the local's IsSuccess. I considered resetting result for each row, but that would lose earlier failures, which the comment says must remain. A test should use a failing type row followed by a good one, and check that the good row gets its dates while the overall result is still not successful.